Nicknames can show in the wrong label. When the nick logic decides between the Unity text label and the TextMeshPro label, it records the choice but never turns the matching label on or the other off. Both labels should switch correctly in the avatar frame and the news row.

SmartNick currently writes the currentType backing field directly, so choosing UnityText or TmProText changes no label's active state. I want that assignment to go through the CurrentType property, which activates the matching label and deactivates the other. Once it does, both labels have to exist wherever a SmartNick runs. The objects GameSession builds only give the avatar frame and the news row a TextMeshProUGUI "NameText_tmpro" node. There is no Unity Text counterpart, so the property would probably touch a missing component and fail.

So in GameSession I'll add a "NameText_text" node carrying a Text component next to "NameText_tmpro", in both the avatar frame and the NewsFrame row. I'm assuming SmartNick finds its Unity label by that name. I still need to check its lookup and whether other frames that host a SmartNick need the same node. A test should cover both branches, a nick needing the Unity label and one fitting TextMeshPro, and check that exactly one label is active with the text set.